The code that normalizes the controller's model ID to a four-digit uppercase hex string uses confusingly similar locals, `ctrl_id` and `ctrl_Id`, differing only in case. It also does a redundant zero-initialization before assigning. Clean it up so it reads clearly, with output unchanged.

Today the getter takes `SdkHostController.ModelId` into `ctrl_id` and strips a leading "0x" case-insensitively. It then declares a `UInt32 ctrl_Id` set to 0 and immediately reassigns it from `Convert.ToUInt32(ctrl_id, 16)`. Finally it formats with "X4". Two locals whose names differ only in the case of one letter are easy to mix up. The zero assignment is dead. Neither is a bug, but both hide what the code is doing.

I'll rename the string to `hexModelId` and the parsed value to `modelId`, and fold the declaration into the conversion. The behaviour stays the same. The "0x" check, the base-16 parse, the "X4" format and the surrounding catch that yields "" for null or non-hex input are all unchanged. This belongs with a wider tidy-up in sibling code, like the stray semicolon and single-use `pack_version` temporaries. A test should pin that "0x83b2" gives "83B2", "0x1A" gives "001A", and null or bad input gives "".